The staff-level switch in SlotNextSkillLevelFreeCommand writes every case label with the fully qualified FootballManagement.Utils.Staff.StaffType prefix. Make these labels shorter and consistent with the rest of the codebase, keeping the same staff types and the same level clamping.

Right now the switch on tmpParam.KindOfStaff names each case as FootballManagement.Utils.Staff.StaffType.PersonalCoach, PersonalTrainer and Mentor. Each case adds tmpParam.Amount to the matching staffData level and clamps it: the coach and trainer go to 0–41, the mentor to 0–6. The repeated root namespace adds noise. Because the class probably sits in the FootballManagement namespace, Utils.Staff.StaffType should resolve to the same enum, so I can shorten the labels without a using alias.

Adding a using directive for the whole Staff namespace could clash with other names, so relative qualification is the narrower edit. I need to check that nothing called Utils in a closer scope shadows the intended one, or the labels will fail to compile or bind to the wrong type. Behaviour must not change, and that includes the clamp bounds. A test should confirm that each staff type still raises only its own level and respects its upper limit. The other files being cleaned up in the same way probably need the same shadowing check.